The 工程量.重置定额编码 command ("reset ration codes") does not work on the bill items in the open workspace. It should give every ration under a bill item the newest library code whose first five characters match, with that ration's name and unit. Machine-fee codes must stay untouched, and each ration's conversion logs should be kept from before the change.

The action 重套定额编码 is written against members that XmItem does not have. It reads each ration's logs through RefCollections, fills columns through de.QdStandardColumnFillHandler, and notifies the views through de.PostData with NotifyArgs. So I give XmItem those three members. RefCollections flattens the _DeHsLogs of each line in HLItems into IMemento, which works once BaseDeHsLog implements IMemento. The handler property returns the shared QdStandardColumnFillHandler.Instance. It is a plain property, not per-item state, and it is marked XmlIgnore and JsonIgnore so nothing new is serialized. PostData does not need to route the notify args anywhere. It only asks the active DocumentWorkspace to refresh its expansion view, and with null-conditionals it does nothing when no workspace or document is open.

The action itself also needs work. It has to walk AllXmList and then x.XmItems, group by BH, and use RationBh, RationMc and RationUnit. A test should pin down several things: one confirmation prompt, a ration recoded to the newest matching code with the library name and unit, the JX machine fee unchanged, a ration with no library match left alone, and the bill code kept.